The typography code that writes system font settings uses cryptic local names. In the routine that builds a LOGFONT face-name field there are `fn` and `fi`, and the two places that set metrics each use `fl` for the update flags. Nearby UI and program files have similar stray names, some of them misleading. These names make a delicate piece of Win32 buffer handling harder to read and review. I want them to say what they hold, and I want the font-applying behaviour to stay exactly the same.

SetLogFont writes a height, a zero lfWidth, and a face name into a byte buffer at a given offset. The face name goes in as UTF-16, truncated to 31 characters. It is staged through a 64-byte scratch array and then copied to offset + 28. The local names are `fn` for the 64-byte field and `fi` for the encoded face, which are easy to swap when reading. In ApplyTypography, the non-client metrics block and the icon metrics block each compute `fl`, which is SPIF_UPDATEINIFILE OR'd with SPIF_SENDCHANGE. They pass it as the last argument to SystemParametersInfo.

I am only renaming locals. `fn` becomes `faceField` and `fi` becomes `faceBytes`, matching their roles as the fixed 64-byte destination and the variable-length encoded source. Both `fl` declarations become `flags`. Each declaration lives in its own block, so using the same name twice does not collide. I am keeping the staging array and the copy sizes as they are rather than restructuring. Copying `faceBytes` straight into `buf` would skip the zero-fill of the rest of the field, and that zero-fill is what leaves the name null-terminated after the characters written. Truncating to 31 characters gives at most 62 bytes, so the copy into the 64-byte field cannot overflow. The offsets 28, 224, 316 and 408, the buffer sizes 504 and 108, and the exception messages all stay as they are.

The same pass covers other files. `divider_pen` becomes `dividerPen`, `doubleW` becomes `headingW`, `g2` becomes `glyphFont`, and a width offset misleadingly called `h` becomes `extraW`. In Program, the second out value from ReadStyleState feeds `mc10`, so calling it `initEx11` was wrong and it becomes `initMc10`. The row-resize handler called `rows` becomes `resizeRow`. I still need to check that no other code in these files reuses the old names.

There is no behaviour to test beyond what already exists. A check that SetLogFont writes the truncated UTF-16 name at offset + 28 and zero-pads the remaining bytes would pin down that the rename left the byte layout intact.